In the trap-handling helpers, the parameter named `obj` and the local `objId` are vague. A reader of `ShouldPreserveTrapCandidate` and `IsTrapObject` cannot tell at a glance what the object is, or which id a string was taken from. The names should say what they hold. Behaviour must not change.

`ShouldPreserveTrapCandidate` and `IsTrapObject` both take a `GameObject obj`. `IsTrapObject` also builds `objId` by normalizing `obj.name`. Further down, the same method takes a `buildingId` from the `BuildingEntity` component. Next to that specific name, `objId` hides that this id comes from the object's name. It could as easily be misread as an instance id or an entity id. `obj` is just as generic, while the doc comment and the method name already speak of a trap candidate. I'll rename the parameter to `candidate` in both methods and `objId` to `nameId`, so the two id sources read in parallel.

This is a rename only. The null checks, the `GetComponent<Item>` and `GetComponent<BuildingEntity>` calls, and the `TrapEntityIds` lookup all stay the same. The parameters are private and positional, so no callers need edits. I still need to check that no other local in those bodies is already called `candidate` or `nameId`. No new test is needed. The existing trap checks should keep passing, and a clean build confirms nothing else shifted.